When MAKE_LAST_ADDITIVE_SCENE_ACTIVE is on, an additively loaded scene only becomes the active scene after its chosen root object is deactivated. It should become active once that root is active in the hierarchy, and loading should not stall or break when no root object exists.

Right now the coroutine, after placing sceneRootObject at sceneOrderIndex, waits until sceneRootObject.activeInHierarchy is false before calling SceneManager.SetActiveScene. The condition is inverted. A freshly loaded root is normally active, so the wait hangs until something else switches it off, and the scene is made active at the wrong moment or never. The condition also dereferences sceneRootObject with no check. If no root was chosen, or the object is destroyed, it probably throws or never resolves. I'm flipping it so the wait ends when the object is null or is active in the hierarchy, and I'm rewriting the comment to match.

The explicit null check matters because Unity overloads equality for destroyed objects, so a destroyed root also ends the wait and the scene still becomes active. Other callers that relied on the old deactivate-to-continue behaviour still need checking. A test should cover three cases: the active scene switches promptly when the root is active, it switches when there is no root, and it does not switch while the root stays inactive.